The local helpers in TrainingHost have names that no longer describe what they do, which makes the training screen code hard to follow. The helper that clears a pending promotion is named as if it rewired something. The helper that fills the review list in the session summary is named as if it updated something in the background. The detach handler also goes through a needless cast. The names should say what the code does, with no change in behaviour.

In TrainingHost there is a local function, BranchemanChoix. It clears promotionEnAttente and board.PromotionSquare. It is called from the promotion-chosen handler before the move is submitted, and from PromotionCancelled. Its name is unclear and says nothing about closing the promotion picker, so I am renaming it FermerChoixPromotion. The other helper, MajAExamenSurFonds, only calls view.SetMisses with the missed exercises built from rates. It runs after the bilan is recorded. AfficherLesRates describes that better. Both are local functions, so only the call sites inside this method need updating. I'll still search the file for any other use, because a missed reference would fail to compile.

The DetachedFromVisualTree subscription casts view to Avalonia.Controls.UserControl. If view's static type already exposes DetachedFromVisualTree, which is probably true given the other files changing alongside this one, the cast only adds noise and can be dropped. I need to confirm that view's declared type really has that event. Otherwise the event binding won't compile. Behaviour must stay the same: the picker still closes before the await, so a second pick can't reuse the pair, and cancellation on detach still works. A test should check that a cancelled or completed promotion clears PromotionSquare, and that the summary still lists the missed exercises.